Two character-stat bugs need fixing. AddMaxHitPoint treats its argument as a new maximum rather than an amount to add, and its full-heal option only heals to the old maximum. Damage given as a plain number also triggers the attacked-by reaction twice per hit. Max-HP gains should add, full heals should reach the new cap, and each hit should react once.

AddMaxHitPoint compares `value` with `_maxHitPoint` and uses `value - _maxHitPoint` as the increase, so it acts as "raise max to value", which the name contradicts. A call like AddMaxHitPoint(5) on a character with 10 max does nothing. I'll make `value` the increase itself: act when `value > 0`, with `diff = value`. Zero or negative values stay a no-op, as values at or below the current max were before. With `recoverHPMax`, HP is currently set to the old `_maxHitPoint` before the increase is applied further down, so it falls short of the new cap. I'll set it to `_maxHitPoint + value` so the heal reaches the new maximum. The `recoverHP` branch should probably still add the same `diff`. Every caller has to be checked, because any that pass an absolute maximum will now add that whole amount.

The int overload of AddDamage calls FromAttacked and then hands off to the DamageInfo overload, which calls FromAttacked again. Dropping the first call leaves one call per hit. Tests should cover: max 10 plus 5 gives 15; a full heal gives HP 15; a value of 0 changes nothing; FromAttacked fires once for an int-damage hit.